The part-card list is built by a loop that lives only inside this form. The new weighing form, frmMain, needs the same cards for a work order's parts: same fields, same "0" defaults for blank weights, same click wiring and auto-selection of the first card. Copying the loop would let the two forms drift apart in how they show parts. I want one shared way to fill a parts panel, and this form should behave exactly as it does now.

Right now `UpdatePartsListUI` clears `flpPartList` and walks the `BillDetailItem` list. For each item it fills a `PartsCardData`. `viewcount` goes through `Convert.ToInt32`. `item2`, `itemothername` and `item1` become part weight, box weight and box net weight, with "0" used when a field is null or empty. `item3` becomes the tolerance, but that check uses `IsNullOrWhiteSpace`, not `IsNullOrEmpty`. Each card gets `PartsCard_Click`, is named "card" plus its index, and the first card is remembered so it can be clicked afterwards. frmMain's `LoadJobInfo` needs exactly this, so the loop has to move somewhere both forms can reach.

I'll put it on `PartsCard` as an internal static `AddCards(panel, detailData, click)` that returns the first card. The card class already owns `PartsCardData`, and `MarkSelected` is shared the same way. A common base form would be heavier than this needs. The method has to reproduce the loop exactly, including the whitespace check on the tolerance and the card names, because other code may look cards up by name; I still need to check that. An empty list returns null, and the existing `firstCard != null` guard keeps handling that. A null list would still throw, the same as it does today. A test should check the card count and order, the names, the mapping of blank weight fields to 0, and that the first card ends up selected.